Enemy tank settings read from the XML file come out wrong, or loading fails, on machines whose system locale uses a comma as the decimal separator, such as German or Russian setups. A value like "1.5" for health, speed, yaw values, fire rate, damage or explosion radius is either misread or rejected, so tanks spawn with broken stats or not at all. The XML file is written with period decimals and should read the same way on every machine, whatever the player's regional settings are. Tank behaviour must not depend on the OS locale.

When the spawner loads a tank's entry from XML, it reads optional attributes from three child nodes. From the description node it takes health, speed, speed_yaw_max, speed_yaw and acceleration_yaw. From weapon_gun it takes fire_rate, damage and exp_radius. From weapon_machine_gun it takes fire_rate and damage. Each attribute goes through a plain float.Parse on its Value. That overload uses the current thread culture, so the result depends on the regional settings of whatever machine the game runs on.

This is where the bug comes from. The data file is authored with a period as the decimal separator. Under a culture that uses a comma for decimals and treats the period as a group separator, "1.5" can parse as 15 or throw a FormatException, depending on the number style. Either outcome is bad. A wrong magnitude quietly breaks balance, for example speed or damage multiplied by ten. An exception probably aborts the whole tank load. Integer-looking values like "100" parse the same everywhere, which is likely why this went unnoticed.

I will pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. The XML format is a fixed data format, not user-facing text, so invariant parsing is the correct contract. I considered setting the thread's CurrentCulture to invariant at startup. That is a global side effect and would also change how numbers are displayed to the player, so I want the fix to stay local to the parsing. I also considered XmlConvert.ToSingle, which is invariant by design. Keeping float.Parse with an explicit provider is the smallest and most readable change, and it leaves the existing null checks and assignments exactly as they are.

On edge cases: values written with a comma decimal will now fail to parse, or be misread, on every machine. Before, they only worked on some machines, so the data should be checked to confirm it uses periods throughout. Leading minus signs and exponent notation behave the same under the invariant culture. Missing attributes are still skipped by the existing null checks, so their defaults are unaffected. The script attribute is a string and needs nothing. Near the end of this block there is a reward attribute, with a comment that a missing one reads as 0. Its parsing needs a look for the same culture issue if it is numeric, and so do any other int.Parse or float.Parse calls elsewhere in the project that read data files.

Nothing else in this file needs to change for the fix. I should still search the project for other culture-sensitive parsing of the same XML or similar config files, and fix those the same way where they exist.

A test should set the thread's CurrentCulture to something like de-DE. It should feed an XML entry with fractional values such as "1.5" for every listed attribute and assert that the resulting tank, gun and machine-gun fields hold exactly 1.5. It should repeat the check under en-US to confirm the results are identical. It should also check that entries missing attributes leave the defaults untouched.